Several small wrapper methods in the PelreVik code declare a temporary local, give it a throwaway initial value, overwrite it with a call result, and then return it. This noise makes simple pass-through methods harder to read. They should just return the result directly, and behaviour must stay exactly the same.

GetAllChildrnAdresNotExistInLst sets a list to null, immediately replaces it with the result of parent.GetAllChildrnAdresNotExistInLst with the same three arguments, and returns it. The one-argument IsDeviceInizializeWaitList sets ret to false, overwrites it with the two-argument overload called with false, and returns it. The initial values are never observed, so they only mislead a reader into thinking a default might leak through. Returning the call expression directly keeps the same arguments, the same call order and the same return value. If the call throws, nothing is returned in either form, so exception behaviour is unchanged too.

I am not touching the signatures, so callers need no changes. A similar pattern exists elsewhere, for example FormingNameForNode in another file, which stores the call result in a local before returning it, and I am cleaning that up in the same way. This is a pure refactor. A test, if any, should only confirm that each wrapper still returns exactly what the method it delegates to returns, including a null list from the parent.